Filtering messages by sender name (the mode-1 search in ListarMensagemPorFiltro) returns messages from every municipality, not just the one asked for. If a user in another prefeitura has the same or a similar name, their messages leak into the listing. The sender-name search should only return messages belonging to the requested prefeitura, like the other listings do.

Today the sender-name branch of ListarMensagemPorFiltro joins TbMensagemJU to TbUsuarioJU. Its WHERE clause only restricts TbMensagemJU.IDUsuario to active users whose Nome matches the filter. The IDPrefeitura argument the method receives is never applied in that branch, so a namesake in municipality 2 pulls their messages into a municipality 1 query. The fix is to add TbMensagemJU.IDPrefeitura = IDPrefeitura to that WHERE clause, ahead of the existing IN subquery. I filter on the message's own prefeitura column rather than the user's, because the message row is what belongs to a municipality and that column is already on the joined table. I leave the LIKE on FiltroSeguro and the ordering by IDMensagem descending as they are.

For the test, the existing helper NovoUsuario hardcodes prefeitura 1, so it needs an optional prefeitura parameter defaulting to 1 to keep other callers unchanged. The filter test then creates a user with the same name as the sender in prefeitura 2 and sends a message with the same subject there. It does this after capturing the expected ids, so the existing asserts for prefeitura 1 pin down that the extra message never appears.